Materials need to say whether they suit a given traffic category, so design checks can flag unsuitable layers. The invalid-material placeholder must never pass that check, and this file must follow the renamed surface-type values used by the new multilayer calculation code.

Today the material constructor maps the surfaceRought flag to SurfaceType.Roguh or SurfaceType.Smooth. The invalid-material constructor sets SurfaceType.Smooth, along with a red colour and the invalid-material documentation. The new calculation strategy compares a layer's material against SurfaceType.Rough to detect semi-rough contact, so the enum probably now has Rough and Smoth as its member names. This file has to use exactly those names or it will not compile. I keep the value Smoth as it is. Its spelling is odd, but changing it belongs with the enum, not here.

The base Material probably gains an overridable per-traffic validity check next to ValidInZone. The invalid material already returns false from ValidInZone, so I give it the same answer for every TrafficCategory. That way a placeholder can never count as acceptable. Tests should check that a rough material reports Rough and a non-rough one does not. They should also check that the invalid material is rejected for every traffic category.